The system log page calls a paging routine, `bound`, with a direction and a starting time, for example on first load with `True` and the current time. Nothing implements that routine yet, so the page cannot show log entries. It should show 20 entries at a time, newest first, and let the user page backward and forward through time.

The page already calls `bound(True, Now)` to show the newest page, and probably calls it from next/previous handlers too. I'll add a private `bound(forward, from)` that asks `DAL.LogTable.getPage(forward, from, 20)` for one page. When forward is true it returns entries earlier than `from`, otherwise entries later than it, always ordered newest first. I'll bind the result to GridView1. To make paging work across postbacks, I'll store the first and last rows' timestamps, read through `dateIndex`, in ViewState as "max" and "min". The paging handlers can then continue from those timestamps. Keyset paging by time avoids offset counting over a growing log.

There is one edge case. An empty page leaves max and min as they were, but the grid is still bound to the empty result, so the user sees an empty page. I still need to confirm that `getPage` orders newest first when paging backward, so that row 0 really is the max. A test should pin down the boundaries: entries exactly at `from` must be excluded, and an empty result must leave ViewState unchanged.